In MesEditionsEtatView, ChapitreIdProperty and EtatEntityKeyProperty are declared with ViewPropertyOptions.NotTracked, which does not appear to be an option the data framework supports. The same problem shows up in several other view declarations. The views should compile against the options the framework actually offers. Both properties must keep their names and types, so that bindings and code reading ChapitreId or EtatEntityKey keep working, and the views' runtime behaviour should stay as close to today's as the supported options allow.

Both static fields build a ViewBase<MesEditionsEtat>.ViewValueProperty from a name string and ViewPropertyOptions.NotTracked, one typed Guid and one typed Lanlavik.Data.EntityKey. Across the other views I see the same pattern with NoReadFromEntity, KeepBase, DoesNotSerialize, AsSecondaryProperty, NotSavable and TransientValue, and one place using Editable where NeedEdit exists. So NotTracked is probably not a member of the enum the framework defines, or the framework no longer has it. I could invent a close equivalent, but nothing in the code suggests one exists for "not tracked." ViewPropertyOptions.None is clearly valid, so I use that and keep the constructor shape and property names unchanged. Editable is the only case with an obvious supported counterpart, NeedEdit, and that belongs to another view.

The edge case is behaviour. If None means the default, ChapitreId and EtatEntityKey may now be change-tracked. Setting them from code could then mark the view as modified or feed into save or undo logic where it did not before. I still need to check how the framework treats default-option value properties and who sets these two. A test should pin that the view builds and both properties round-trip their values. It should also check that assigning ChapitreId or EtatEntityKey does not unexpectedly flag the view as dirty, if that turns out to matter to the editions screen.